When registering under Mono, the progress bar update from the background activation work can run on the worker thread instead of the UI thread. Separately, the connection check reports success when the licence server answers with an HTTP error. Both should behave reliably.

In bw_DoWork the progress bar is shown through ProgressBar1.Invoke. The progress bar starts hidden, so it probably has no window handle yet. Mono runs a control's Invoke on the calling thread when that control has no handle, so the change happens on the worker thread. The form itself is already on screen and has a handle, so I marshal through Me.Invoke instead. I could force the progress bar to create its handle up front, but going through the form's Invoke is simpler and does not depend on when the child's handle appears. Any other control Invoke calls reached from DoWork probably need the same look.

CheckForInternetConnection currently returns True for a WebException that carries a Response, meaning any HTTP error answer. That lets activation go ahead against a server that is answering with errors. I drop that catch so that any exception returns False, and I reword the comment to match. The edge case is a server that answers with an error status: it now counts as no connection, so the message the user sees in that case needs checking. A test should confirm three results: a successful open gives True, an error status gives False, and an unreachable host gives False.